The CommonButton control's code-behind works, but it is cluttered with redundant constructs: casts on default values passed to PropertyMetadata, event handlers wrapped in explicit delegate constructors, needless "base." qualifiers on inherited members, and a throwaway local when re-raising Click. This makes a small control harder to read and review. The code should read as ordinary, idiomatic C# while behaving exactly as it does now: same property defaults, same Click bubbling, same attach/detach on load and unload, and same foreground when disabled.

CommonButton registers six dependency properties with PropertyMetadata defaults, a bubbling Click routed event, and wires handlers in its constructor. Each default is passed through a cast: (PropertyChangedCallback)null for Command and PathData, and (object) for ButtonText, ViewBoxHeight, ViewBoxWidth and CornerRadius. Handlers are attached as new RoutedEventHandler(...) or new DependencyPropertyChangedEventHandler(...), and inherited members are reached through base.IsEnabledChanged, base.Unloaded, base.Loaded and base.IsEnabled. None of this changes behaviour; it is noise I want to remove so the control reads like hand-written WPF.

The part that needs care is overload resolution on PropertyMetadata. For the bare null literal, both the object and the PropertyChangedCallback constructors apply, and C# chooses the more specific one, PropertyChangedCallback. The existing cast picks that same constructor, so dropping it leaves Command and PathData with a null default and no callback, exactly as today. For string.Empty and the double literals, only the object overload fits, so those calls stay the same too. I must keep the literals as 0.0 and 8.0 rather than 0 and 8: an int default on a property registered as typeof(double) makes registration throw when the type initializes. That is the one way this cleanup could quietly break the control.

Method-group conversion for += and -= gives the same result as building the delegate by hand. Unsubscribing with a fresh method-group delegate still removes the earlier one, because delegate equality compares target and method. So OnCommonButtonUnloaded still detaches RootButton.Click, IsEnabledChanged and Unloaded, and OnCommonButtonLoaded still calls it first so nothing is attached twice. Dropping "base." is safe only if CommonButton declares no member named IsEnabled, IsEnabledChanged, Loaded or Unloaded that would hide the inherited one. I need to check the rest of the partial class and its generated half before I rely on that. Folding the RoutedEventArgs local into the RaiseEvent call changes nothing either.

I am deliberately not changing the lifecycle logic, even though it looks a little odd. The constructor attaches Loaded, and Unloaded never detaches it, which is what lets the handlers come back when the control re-enters the tree. The disabled branch of OnIsEnabledChanged, which sets the foreground from "#FFFFFF", also stays as it is. Mixing behaviour changes into a purely mechanical pass would make the review harder, so those stay out.

Other files get the same treatment, and I should apply the same rules there: watch for null literals where overloads compete, and keep numeric literal types matching the registered property types. The XAML that binds to these properties needs no change, because the property names and types stay the same.

Tests should pin down behaviour, not syntax. Command and PathData should default to null, ButtonText to the empty string, ViewBoxHeight and ViewBoxWidth to 0.0, and CornerRadius to 8.0, and reading those defaults should not throw. A click on RootButton should raise CommonButton.ClickEvent exactly once, bubbling, with the control as source. After a Loaded, Unloaded, Loaded cycle, one click should still produce exactly one Click, which shows handlers are neither duplicated nor lost. Setting IsEnabled to false should set the white foreground on RootButton.